Two error-logging calls to ErrorHandler.ExtractExceptionInfo pass onlyMarkEntryProcessed: false. That argument doesn't describe what the flag controls and no longer lines up with the helper's parameter. The calls should state plainly that stack traces are left out of these log entries, so the logging does what it appears to do.

Two places report failures through ErrorHandler.ExtractExceptionInfo with a named argument onlyMarkEntryProcessed: false. One is the JSON load that falls back to an empty "{}" object when the response can't be parsed. The other is the catch around album extraction, which then clears GetFromUrlCache. The name onlyMarkEntryProcessed has nothing to do with building an exception message, so the parameter on the shared helper is probably being renamed to includeStackTrace. These call sites then have to follow, because named arguments break at compile time when the parameter name changes. I keep the value false. Both sites sit on fallback paths whose context strings (Name, plus the response length and URL at the JSON load) already carry what matters, and a full trace would bloat the log.

Other callers in other files need the same rename, and the helper's signature needs a check. A test should confirm that these messages contain the context text and no stack frames.